The string helpers in Prirador.Licensing.Helpers.StringHelper cannot be called from outside their own assembly today. These are GetTextAfterComma, GetFirstField and FormatExceptionMessages. Other code and tests need them, so they should be reachable from outside the assembly, and their behaviour should stay as it is.

StringHelper is already a public class, but its three static methods are internal. GetTextAfterComma pulls the part of a key after the comma. GetFirstField takes the leading field. FormatExceptionMessages builds a message from an Exception and handles null. Because the methods are internal, callers in other assemblies cannot use them. Related types such as SecureLicenseException and ImageFadeControl are being opened up in the same way. I am changing only the access modifier to public and leaving the method bodies alone. The alternative is InternalsVisibleTo, which would limit access to named friend assemblies. I am not taking it, because it does not fit a sweep that opens the types themselves.

The edge cases stay as they are and should be pinned by tests. A key with no comma makes GetTextAfterComma return the whole key. A key that ends in a comma throws. A key with no comma makes GetFirstField return the key itself. A leading comma throws. FormatExceptionMessages must handle a null exception. Callers that used reflection or relied on the methods being internal probably need a look.